Paging through run reports is off by one after the first page. A later page repeats the last report of the page before it and holds one more row than the page size. The first page is fine. Each page should hold exactly the next pageSize reports, newest first, with no overlap and no gaps, so that users see every report exactly once as they page.

The run-report query numbers rows with ROW_NUMBER() ordered by RUN_REPORT_TIMESTAMP descending, and that numbering starts at 1. It then keeps RowNum >= startIndex AND RowNum < endIndex. At startIndex 0 the lower bound matches nothing extra, because there is no row 0. That is why the first page is correct. The comment describes the window as running through startIndex + pageSize, so endIndex is probably startIndex + pageSize + 1, though I still need to confirm how it is computed. If so, startIndex 10 keeps rows 10 to 20. That is eleven rows, and row 10 already appeared on the previous page. The cause is that startIndex counts from 0 while RowNum counts from 1.

I'll make the lower bound strict (RowNum > startIndex) rather than changing how endIndex or startIndex is computed. That keeps PageNum = startIndex/pageSize and the callers' meaning of startIndex unchanged. I'll also update the comment to give the startIndex 10 case. The same >= bound appears in the group and template paging queries, so they get the same correction.

A test should check several things:
- Page 0 still returns rows 1 to 10.
- Consecutive pages share no report.
- Each full page holds exactly pageSize rows.